Two image tests in this test file each build the same fixture by hand. LoadImageFromURI_FitsImageInsidePlaceholder and CSBitmap_ShowsPathSetAfterEmptyAndAfterStageRevisit each make a temp folder, write a PNG header for a 50x50 image into it under some file name, and register the folder as a zip path. The only difference is the file name. The duplicated byte array is hard to read and easy to let drift between copies. The setup should be stated once, so each test reads as "serve an image named X" and a future image test can reuse it.

Both tests open the same way. They call TempFolder, declare an identical byte array (the PNG signature, then an IHDR chunk header whose width and height fields are 50), write it to a file in that folder, and pass the folder to GlfStream.AddZipPath. One test writes "icon.png" and the other "splash.png". Only the first test has a comment explaining what the bytes mean. I want a single static helper next to TempFolder and NewStage that takes the file name and does these four steps. Its doc comment should carry the "50x50 PNG header" explanation, so the meaning sits with the bytes. The other test file is being tidied the same way, pulling a repeated startup sequence into a local function, so this follows the same pattern.

I am keeping the file name as a parameter rather than fixing one name. Each test refers to its image by name later, and these test bodies probably depend on those particular names. Returning the folder path is unnecessary because neither test uses it once the folder is registered. The helper must keep the exact order: create the folder, write the file, then register it. Registering before the file exists could change what the stream layer sees. I am not touching the try blocks that follow, so any cleanup they do stays as it is.

This is a refactor only, so no new test is needed. The check is that both tests still pass unchanged: the placeholder test still fits a 50x50 image, and the bitmap test still shows the path after it is set late and after the stage is revisited.